The registry code for the configuration parameters repeats the same open-read-close and create-write-close steps as the registry read/write for the program's own settings. Each place builds its own key under the current user, checks for a missing key and writes an empty string for Nothing. This duplication is easy to let drift apart. The configuration read and save should go through one shared path for registry access, with no change in behaviour.

Today the configuration read opens Klucz_CFG(Module_JK_Tabele.__OPT_Aktualna_Baza) under Registry.CurrentUser with OpenSubKey. It treats a missing key or a missing value as Nothing and then returns pDomyslna, or else the value's ToString. The save does CreateSubKey on Klucz_CFG(pBaza) and stores pWartosc, with Nothing turned into "". Rejestr_Odczytaj and Rejestr_Zapisz do the same thing against Klucz_Programu(pWspolny). So I'm pulling that work into two Friend helpers beside them. Wartosc_Z_Klucza returns the raw value or Nothing. Zapisz_W_Kluczu creates the key if needed and writes If(pWartosc, ""). Both places will call these helpers.

The reader helper returns the raw Object rather than a string. The two callers fall back differently: the CFG read falls back to pDomyslna, and Rejestr_Odczytaj falls back to MyApp_Par_Dodatkowe. Each caller therefore keeps its own Nothing check and its ToString. The Using block moves into the helper, so the key is still disposed before the caller goes on. Once that is done, this file no longer touches RegistryKey, so the Microsoft.Win32 import can go.

Edge cases should stay as they are. An absent key or value gives the default. A Nothing value saves as "". Saving to a key that does not exist yet creates it. A test should pin down a round trip for a CFG value under a given database, reading the default when nothing is stored, and that reading never creates the key.